In slot 178's denomination panel, the tooltip check still treats some spins as re-spins or not without looking at the previous response. Re-spins can now start from the scatter game. The panel also walks icons with no regard to how many icon states exist. The tooltip should stay hidden during re-spins whatever led to them. Icon setup should stop failing when the panel has more icons than states.

ShowTooltip returns early when `_reSpinDetector.IsActive(response.ViewReels, response)` is true, or when the response is a scatter whose miniGameId is in `_scatterMiniGameIds`. The re-spin detector's signature is probably changing to take the previous response as well, likely because re-spins entered from the scatter game need the prior response to be recognised. So I pass `GameStateMachine.Stop.PreviousResponse` along with the current one. I still need to check how the detector treats a null previous response on the first spin.

The icon setup loop pairs each icon found by `ItemTemplate` with an entry in `Slot178Constants.IconStates` by index. If the panel holds more icons than that list, indexing goes past its end. I bound the loop by both counts rather than trimming the list or changing the layout, so extra icons are simply skipped. A test should cover two things: the tooltip stays suppressed on a re-spin that follows a scatter, and setup does not throw when the icon count is greater than IconStates.Count.